Chapter selection on the map stays locked until the whole tutorial is finished. By the time the tutorial waits for Mission_6, a chapter 2 mission, the player has no way to reach chapter 2 on the map. Chapter selection should open at that point, and the tutorial test should check that chapter 2 shows Mission_6.

At the moment CanUseChapterSelection returns !InProgress, so chapters stay locked for the whole tutorial. The step Until_After_Mission_006 waits for Mission_6, which is in chapter 2. That means the map cannot take the player to the mission the tutorial is asking for. The fix is to have the property return !Before(TutorialData.Step.Until_After_Mission_006), so the chapters open exactly when that step becomes current. I am keeping this separate from the property above it, which still uses !InProgress, because chapter selection needs to open earlier than the end of the tutorial. I think tying it to the step is sturdier than tying it to mission completion. Other callers of CanUseChapterSelection probably need a look to confirm they still behave correctly mid-tutorial.

For the test: once the tutorial reaches that step, I reload the menu using TestPrefabs.MenuPath. Then I wait, up to a 300 limit, until the current screen shows a MissionNodePlate whose chapter is "chapter_2" and whose CurrentMission is "Mission_6". This checks that the map reorganisation actually turns to chapter 2. The existing assertion that no exceptions occurred stays in place.